When the loading flags are already set at the moment the match restart system starts up, the match does not start correctly. It should start straight away: play the intro, put the player at the start position, and begin scrolling and vehicles after the start delay. Each match should also get its own load limit, so a previous match's limit state does not carry into the next one.

Startup kicks off GetPlayerReference first. Only after that does it read currentSkin from skinInventory, copy startDelay and the other skin values, and place the player. When both flags are already set, that coroutine starts the match at once, in the same frame. It then runs before those fields are assigned, so the match starts with no skin data and a player that has not been positioned. I could guard the coroutine or add a yield at its top. It is simpler to start it last, after everything it relies on is ready, and leave a comment saying why the order matters. Separately, loadLimit and jumpLoad are only cleared at startup. StartMatchIE waits on bundlesLoaded or jumpLoad, so a later match could inherit jumpLoad from an earlier one. I will reset both at the top of StartMatchIE, before BundleLoadLimit starts.

For the test, I will give the Match helper an optional flag that marks the loaded state on the system before it starts. The wiring helper that does this probably sets the flags. The test should pin down that the "Intro" state plays right away and that the player lands at the expected start position. After running a little past the one-second start delay, it should check that scrolling and vehicles are both active.